The script parser in HorizontalSpawnAndTouchCommand parses the duration and track numbers into temporary locals and then copies them straight into the command. This adds noise to an already long loop. The parsing should read more directly and behave exactly as it does now.

In the parsing loop, the duration branch calls float.Parse with CultureInfo.InvariantCulture on tokens[1]. It stores the result in a local named duration and then assigns that to command.duration. The two track branches do the same thing with a local named track. That local holds int.Parse(tokens[1]) - 1, and the minus one turns the 1-based script track number into the 0-based stored track. None of these locals is used again, so I can assign the parsed value straight to the field inside the existing try blocks.

Behaviour must not change. If parsing throws, the catch still runs before any assignment, logs the same "Line N: Failed to parse as ..." message and continues. The command is left as it was. The invariant culture and the minus-one offset both stay. The comment explaining the 1-based mapping stays next to the first track branch. This matches the similar local-variable cleanups elsewhere in the project. Parsing should still behave as before: "tap 1" gives track 0, a decimal duration parses under any locale, and bad tokens are still logged and skipped.